The installer custom actions in the Omnia setup library check whether the current run is a fresh install through the `InstallationType` enum. Its "new install" member has been renamed to `NEW_INSTALLATION`, and every product's custom actions, including the ones in this file, still use the old member name. The library no longer builds. The backup and restore branches must keep working as before: they run only when the installation is not new. The only goal is to have every caller use the enum's current naming.

In this file, several backup and restore routines call `GetInstallationType`, passing `bCreateFolderOnRoot` in some places and `bNewInstall` in others. Each then compares the result against `InstallationType.NewInstall`. The backup routines use that comparison to decide whether to back up resources into the directory from `GetBackupDir`. The post-install routines use it to decide whether to carry on with the non-new-install steps. Now that the enum member is called `NEW_INSTALLATION`, every one of these comparisons refers to a name that no longer exists.

I'll do a plain rename at each comparison and keep each one as `!=`, so every branch runs in exactly the same cases as before. I won't add a helper such as an "is new install" method. Nearly every product class repeats the same `GetInstallationType`-then-compare pattern, and the other custom action files are getting the same one-token edit. Keeping this file consistent with them keeps the change easy to review.

Other files also have to change: the TomTom, SCATS, ElectronicSigns, NTCIP, PA traffic, Quavenor and OHVD adapters all need the identical swap. In at least one of them, calls to `FireProgressBarEvent` now take an extra trailing argument, so I still need to check whether this file calls that method and needs updating too. A project-wide search for `InstallationType.NewInstall` should come back empty. Because the enum's underlying values may have been reassigned along with the rename, I also need to check anything that persists or compares the enum as an integer. The test I want is simple. With an existing install present, `GetInstallationType` should return something other than `NEW_INSTALLATION` and the backup should run. On a clean machine it should return `NEW_INSTALLATION` and the backup should be skipped.